The headers of the Xref grid's columns 1 to 4 come out with the wrong label text. Each header should show the text of the part-list output entry that belongs to that column, so users can tell which cross-reference field each column holds.

In the Select block, cases 2 to 5 set the HeaderText of XL columns 1 to 4. Every case reads the text from `_CSVInOut.PLXOut(M - 1).Txt`. Cases 0 and 1 set nothing. Because all four cases use the same `M - 1`, they pull the same entry. That entry is probably tied to the outer loop rather than to the output item being matched, so a column can end up labelled with another field's name. The entry being looked at is `N`, so each header should read `PLXOut(N).Txt`.

I am keeping the Select and its column mapping as they are and changing only the index. Rewriting the block as a computed column number is tempting, but it goes beyond the fix. I still need to check that `N` is always a valid index into `PLXOut` when these cases run. A test should load a sample, set the output fields, and check that each of XL columns 1 to 4 has the matching `PLXOut` text as its header.